In the dress room view, the per-group array that records which item is selected in each category is named with a "b" prefix. Elsewhere in this codebase that prefix marks a boolean. The array actually holds integer item IDs, and -1 means nothing is selected. The misleading name invites readers to treat it as a set of flags, for example reading `0 < x` as a truth test. Rename it so the name matches what it stores. Behaviour must stay exactly the same.

The field `bSelectedIndexs` is declared as an `int[]` of length `ITEMGROUP_MAX`. Its uses show what it really holds. The reset routine fills every slot with -1. The selection handler stores `data.ID` at `(int)data.Group`. The sync path copies `Main.g_MyCharacter.GetItemIndex(...)` into each slot. A loop near line 551 checks `0 < bSelectedIndexs[GroupCount]` to see whether a group has a selected item. So these are item IDs, not booleans. Nearby code uses the `n` prefix for integers (`nIndex`, `nGroup`), so the `b` prefix contradicts that convention.

I'll rename the field to `nSelectedIndexs`, which fits the existing Hungarian-style naming. I thought about a fuller cleanup, such as fixing the "Indexs" spelling or switching to a clearer name like `selectedItemIds`. That would stray from the file's conventions and make the rename harder to review, so I'll keep it a pure prefix change. The field is private, but the class is `partial`. Other parts of `ViewDressRoom` could reference it, so I still need to search the whole project for `bSelectedIndexs` and update every hit. Otherwise the build breaks. The four uses in this file and the declaration all change together.

Nothing about the logic changes. The comparison, the -1 sentinel and the `ITEMGROUP_MAX` bounds all stay as they are. A successful compile is the main check that every reference was caught. Beyond that, an existing behavioural test, or a quick manual pass, should confirm that selecting an item records its ID per group and that a reset leaves every group reading as unselected.